When saving a business rule fails, the audit log records it with the same entry type as a successful save. Anyone reading the log therefore sees a refused save as an ordinary save. A failed save should be logged as a failure, so the log says the rule could not be saved.

In the catch block of the save path, AuditExecutor.AddBusinessRuleAuditLog is called with AuditEntryType.BusinessRuleSave, and then the fault from ExceptionHandler.ProcessExceptionAsFault is thrown. Because that is the success type, the description that ends up in AUDIT_LOG reads like a completed save. The identity passed is the input businessRuleIdentity, since reassignment from the save result never happened, and that part is fine. The fix is to pass BusinessRuleSaveFail instead and to correct the comment to match. I keep the existing flow, which converts the error to a fault directly rather than going through LogAndThrowError. Only the entry type is wrong.

Another service has the same catch-and-audit pattern, so it needs the same change. I should also check that BusinessRuleSaveFail maps to a "could not be saved" description. The test should force a refused save of a decision table whose first row gives a text output, with AuditLog turned on and restored afterwards. It should assert that exactly one "Business rule Discounts version 1 could not be saved." entry is written. That requires adding AUDIT_LOG to the tables the access-check store tracks.